When My Page opens another player's vehicle in the world, the world's view UI has a close button that does nothing and has no way to copy that vehicle into the builder. Closing the encounter and copying the vehicle should both work from that UI.

Right now the world's view UI is a single "WorldCloseButton" made with a null callback. It is hidden at startup and registered as WorldManager's only DnaUiList entry, so My Page's encounter shows a button that does nothing. The behaviour belongs to RecordMobility, which has CloseMobilmoDnaUI and MobilityCopy. I find that component and wire the close button to CloseMobilmoDnaUI. I also add a "CopyButton" child under the same object, wired to MobilityCopy, so it shows and hides with the close button through DnaUiList and needs no entry of its own.

RecordMobility probably needs its private m_mobilmoDnaController to point at the dna controller built just above, because closing and copying act through it. I set that field the same way other private references are set here, with Player.SetField. A test should open an encounter, tap Copy and check that the builder holds the encountered vehicle. It should also tap Close and check that the DNA UI hides.